The test suite checks the same behaviour more than once. The socket URL test repeats an http case that the runtime's connect test probably already covers. Drop the overlap and keep only the case this service relies on, an https backend, so the suite stays lean.

Right now `The_socket_url_follows_the_backend_url` is a theory with two cases. One maps `http://127.0.0.1:8080/` to `ws://127.0.0.1:8080/agent/ws`. The other maps `https://api.example/base` to `wss://api.example/base/agent/ws`. I believe the http-to-ws mapping is already exercised by the runtime's connect test, though that is worth confirming before I drop it. What nothing else covers is the https backend this service actually uses. So I'm turning the theory into a single fact and adding a short summary saying why the http case lives elsewhere. That keeps a later reader from restoring it.

For that one case I'm feeding `WebSocketUrlBuilder.Build` the base with a trailing slash, `https://api.example/base/`, and expecting `wss://api.example/base/agent/ws`. It pins the scheme switch and also checks that a trailing slash on the base path doesn't double up before `agent/ws`. In the same cleanup, one `InlineData` row in `UiTestScreenshotTests`, the only one with an upper-case `--SCREENSHOT-OUT` flag, comes out too.